The stat getters on Player (pass, shoot, steal, rebound, block, and move speed) all use a generic local called `num`, and the shoot getter takes an unexplained parameter `i`. Reading them, you cannot tell that `i` is the shot's point value (1, 2 or 3), or that the value added in the shoot getter is a bonus for star players. Please rename these locals and that parameter so each method says what it computes. Behaviour, return values and signatures other than the parameter name must stay exactly the same, because other gameplay code depends on these numbers.

Each of these Player methods builds its result in a local named `num`. getData_Pass starts it at zero, assigns either the user team's stat at index 2 plus the CoachAdd entry for this playerType, or the computer team's stat at index 2, then adds 10 for NORMAL height. Steal, rebound and block follow the same pattern with indices 5, 4 and 6, and their height bonuses go to SMALL, BIG and BIG. getMoveSpeed picks a base of 4.3, 4.7 or 4.5 by height and adds (getData_Speed() - 6) * 0.4. In all of these, `num` is just the stat being returned, so it is easy to name it after that stat: pass, steal, rebound, block, speed.

getData_Shoot needs the most care. Its local `num` is not the result. It is a flat 15 added when the team's indexInTeamData is 30 or 31, or when playerType matches the team's data_star minus one. That is a star bonus, so I'll call it `starBonus`. The parameter `i` is compared against 1, 2 and 3. Values 1 and 2 read index 0 of the team data and get the NORMAL-height bonus. Value 3 reads index 1 and gets the SMALL-height bonus. Anything else falls through to the "shoot data not find" error log. So `i` is the point value of the shot, and `points` is the honest name for it. Renaming a parameter in C# does not break positional callers. Named-argument callers would break, so I still need to search the project for any call written as `getData_Shoot(i: ...)`. I don't expect any, but I should check.

I am only renaming, not reshaping. It is tempting to turn the shoot getter into a table lookup, or to pull out the repeated user/computer branching shared by the four stat getters. That would put a behavioural risk into what should be a zero-risk readability change. It could also hide asymmetries that look intentional: the computer-team shoot branch adds no CoachAdd term, and in the user branch the coach bonus is applied only in the height-bonus path. A refactor that unified those paths could quietly change the numbers. Keeping each method's structure and every constant as it is means the result is identical by inspection.

Cases to keep intact: the star bonus must still be added on every return path of getData_Shoot, including the height-bonus paths. The `points == 2 || points == 1` grouping must stay as it is. The error path after the branches must still be reachable for unexpected values. getData_Physical and the other methods nearby keep whatever names they already have unless I decide to extend the pass to them. That would be a separate choice, not part of this one.

Nothing else should need to change. The method names and return types stay the same, and no field or external symbol is touched. The only thing to confirm outside these methods is the named-argument search for getData_Shoot.

For testing, the useful check is a characterization test. For each height type, team type and shot value of 1, 2 and 3, with and without the star condition, the getters should return the same numbers before and after the rename, given a fixed teamUserData, teamComData and CoachAdd. A test could also pin the star bonus at 15 and the height bonus at 10, so that a later refactor of these getters cannot drift unnoticed.